Sports recognition in the live guide misses obvious cases and also rejects real ones. Channels and programmes described with longer forms such as "Fox Sports", "deportivos", "basketball" or "olimpiadas" are not treated as sports. Meanwhile, a real event can be thrown out as junk because a junk phrase happens to appear inside a longer word. Sports detection should recognise the common plural and adjective forms of the sport terms. A junk phrase should only count when it stands as a word of its own in the title.

The Keywords table holds stems like "deportiv", "sport", "basket" and "olimp". The keyword check is probably word-bounded, going by the helper whose summary says it matches on a word boundary and not a substring. If so, these stems never match the longer words people actually write. "Fox Sports", "canal deportivo", "basketball" and "olimpiadas" all slip through. I still need to confirm that this helper is the one that reads Keywords. I could loosen the boundary into prefix matching, but that would let short stems such as "motor" or "f1" hit unrelated words. I'd rather list the real forms explicitly: the gendered and plural forms of deportivo, "sports", "basketball", and the olimpiada and olímpico variants, both with and without the accent.

IsJunk has the opposite problem. It uses a plain Contains over JunkTitles, so any junk entry found inside a longer word rejects the whole title, and real events can get dropped. I'll use the same letter-lookaround regex already used for the "upcoming/tba/tbd" check, with each entry passed through Regex.Escape so punctuation in it stays literal. IgnoreCase keeps the matching case-insensitive. IsShow stays a substring match, and the doc comment needs updating to describe both rules.

A test should cover a generic channel carrying "NCAA Football: Alabama vs Auburn" and a "Fox Sports" channel carrying a plain "América vs Chivas", with both recognised. It should also check, through SportsContentFilter, that "La serie animada" is not a sports item while "Serie A en vivo" is still a sports section.